The Vegvisir note-height fix in dungeons does nothing. The transpiler is meant to replace every read of Mathf.Infinity in Note with the mod's Limit() value, but it never finds a match. The hit count stays at zero, and the game's unlimited height check still applies both during and outside a reveal.

Right now NoteHeight gets a getter for an "Infinity" property on Mathf and looks for instructions that call it. Mathf.Infinity is a const field, not a property. The compiler folds it into an ldc.r4 of positive infinity at each use, so Note never calls anything I could match. The getter lookup probably returns null, ci.Calls never matches, nothing is replaced, and Plugin.Hits[original] never goes up.

The fix is to match the constant load itself with LoadsConstant(double.PositiveInfinity). I'll keep the existing replacement with a call to Limit, and I'll fix the comment so it explains why the read shows up as ldc.r4. One thing to check is whether LoadsConstant compares a float operand against the double argument correctly. Infinity converts exactly, so it should. A test should confirm that Note has at least one hit after patching and that Note returns the Limit value in place of infinity.